Unpacking a raw byte array reports success even when the embedded version data cannot be read, for example because the array is too short for that version. The unpack result should be false in that case, so callers do not trust a half-filled object.

Right now the method casts byte 1 into m_variant, then calls m_ipoVersion.UnPack(raw, 2) and ignores what it returns. It sets b_Rtn to true whenever UnPack returns without throwing. The only way to get false is an exception, which the catch traces and swallows. So if the version unpacker detects a too-short array and returns false without throwing, the outer method still claims success. I want to return the version unpacker's own result. This assumes UnPack on the version type returns bool, and other files probably change to make that so.

Fields assigned before a failure, like m_variant, still keep their new values. The comment should say that a too-short array now yields false either way. A test should cover three cases: a too-short array gives false, a valid array gives true, and an index exception is still caught and gives false.